The invoicing job tests answer "Yes" to delete confirmations with a timer-driven helper that lives privately inside this one test class. Other UI tests need the same thing: run an action that opens a modal question, answer it, and capture the message text for assertions. Keeping a private copy here means each test class would grow its own variant with its own quirks. I want these tests to use the project's common dialog-handling test facility, keeping the current behaviour: every deletion is confirmed with Yes, and the question text can still be checked.

Today each deletion step in this class calls a private shared function, Oui, which takes an Action. It creates a WinForms Timer with a 20 ms interval. On each tick it goes through Application.OpenForms, keeps the forms that are both Modal and Visible, and uses reflection to read a non-public instance field called msgbox_text. It stores that text and sets the form's DialogResult to Yes. The timer starts before the action runs and is disposed by the Using block afterwards. The function returns the list of captured texts. Most callers ignore the result. The deletion test that refreshes through montrer and reads through lire uses it in Assert.Single and checks that the one captured message starts with "Confirmez-vous la suppression de ".

The problem is that this is a general piece of UI test plumbing stuck inside one class. It also makes a fragile assumption. It expects every visible modal form to have a msgbox_text field. If some other modal form appears, GetField probably returns Nothing and the tick handler throws instead of reporting anything useful. Bugs like that would get fixed here and nowhere else. Since the project already has a shared Fenetres helper for following dialogs, that is where the behaviour belongs.

So I will route every call site through Fenetres.Suivre, passing the action and oui:=True. The named argument makes it clear at each call that the dialog is being answered affirmatively. I expect Suivre to also be able to decline, or just observe, when that flag is not set. Then I delete the private Oui function completely, so nobody is left with two helpers that behave slightly differently.

Before doing that, I need to check what Fenetres.Suivre returns. The Assert.Single assertion only compiles and holds if it returns a collection of the shown message texts, in the same form Oui returned them. The helper must also record each dialog once. A form that stays visible for a tick after its DialogResult is set could be counted twice, and Assert.Single would then fail. I need to confirm Suivre handles that, or at least does no worse than the timer loop does now. I also have to check how it locates the message text, so that the confirmation boxes shown by liste.Supprimer are still recognised. And it should not fail when a modal form doesn't look like a message box.

The other call sites only need the deletion to go through. Those are the periodes non facturables, lignes de complément, modèles de tarification, écritures comptables, the invoice list inside its Using block, and reglements. Their existing assertions stay as they are: the grid is empty after refresh and the service list is empty. Those assertions are the real evidence that Yes was clicked. If the helper answered No, or never answered, they would fail or the test would hang. The function just above Oui, the one that fills a form and clicks OK_Button, is a separate concern and I leave it alone.

For testing, the existing assertions in this class already cover the shared helper well. The deletion tests check that the records are actually gone. The message assertion checks that exactly one confirmation is captured and that its text starts with the expected prefix. If Fenetres has its own tests, a case there should cover a single modal yes/no question answered with Yes and captured exactly once.